Unlocking an achievement through BhvrUnlockAchievement throws when the object has no Steam achievement component. MgrAchievement still records the achievement, but an exception follows. Objects without Steam support, such as plain level objects, should unlock achievements cleanly and without errors.

When the unlock fires, BhvrUnlockAchievement logs, calls MgrAchievement.Instance.Achieve, and then calls m_steamAchievement.AwardTrophy unconditionally. If the object carries no Steam achievement component, m_steamAchievement is probably null, so that last call throws a null reference after the achievement has already been recorded. The achievement counts, but the exception shows up in Host.Exceptions. I'll guard the trophy call with a null check. The Steam award is an optional extra, and MgrAchievement remains the source of truth. Making the component mandatory would push Steam into objects and platforms that have no use for it.

The test builds an example level object named "Trophyless", adds only BhvrUnlockAchievement set to NotTheSun, runs the level, and fires the "unlockAchievement" trigger through TriggerBase. It then asserts that IsAchieved reports NotTheSun and that Host.Exceptions is empty. Checking both pins down that recording still happens and that nothing throws.